Achievement cards show their descriptions with the placeholder left in, for example a literal "{0}", instead of the number the player has to reach. Players can't tell what the next achievement asks of them, so the description should show the actual requirement count.

In AchievementCard, both branches that fill the card for NextAchivement set _descriptionLabel.text straight from GameConfiguration.GetTranslation(NextAchivement.description). That covers the branch that only sets the reward and the one that also calls SetProgress. The translated text is probably written as a format template with a slot for the target count. Nothing fills that slot, so the raw placeholder reaches the screen. The value is already in hand as NextAchivement.requirement, which the second branch passes to SetProgress.

The fix is to run the translation through string.Format with requirement in both branches. Doing it in only one branch would leave the other card state still showing the placeholder. Two edge cases need a look. A translation with no placeholder formats to itself, so it is unaffected. A translation containing a stray brace, or a slot index above {0}, would throw a FormatException, so the localisation strings are worth checking. A test should check that a card shows the requirement number in both states.